Some local names in the redesign loop do not say what they hold, which makes the service harder to read and maintain. `seismic0` carries a stray suffix, although it is simply the current design's seismic CSV. `canon` holds the result of the verdict step. One call uses a fully qualified `System.IO.Path` next to plain `Path` calls in the same file. I want these names to describe their contents, with no change in behaviour.

In the redesign loop, the verify export builds `seismic0` from `design.Dir` and "seismic.csv". It passes that path as `sdRows` only if the file exists. The "0" suggests a first or baseline file. The comment above it says the opposite: the path is read from the current design folder, which changes after each redesign. So I will call it `seismic`. Later, the result of `VerdictStepAsync(res.Verify, design.Dir)` sits in `canon`, which says nothing about a verdict step. That result is checked for `Cancelled` and `Ok`, and its `Reason` goes into the informational `_say` message. Naming it `verdictStep` matches the call it comes from.

Elsewhere, the licence-related call builds its argument list with `System.IO.Path.GetFileName(_currentModel ?? "")`. The rest of the file uses plain `Path.Combine`, so the namespace is already imported. The short form should resolve the same way. It is still worth a quick check that no other `Path` type in scope makes that call ambiguous.

Two are local renames inside one method body, and the third only drops a namespace qualifier. The plain rename is better than restructuring anything, because the control flow and messages are fine as they are. I need to update each use of the old names: the `File.Exists` ternary and every access to `canon`, including the one in the informational message. Nothing outside the method should refer to these locals. Behaviour stays the same, so existing tests should pass unchanged. If I want a test, it should check that the verify export still gets the seismic CSV when one exists and `null` when it does not.